The poll sessions screen never receives a session list from the transport service. TsHelper asks for the node's sessions with its AnalysisTransportSessions task, but the request, the monitoring that fills it and the answer do not line up on a single command, so nothing comes back. The screen should list the sessions of the node, for example the communication session of a polled meter's group with its port.

In the command enum, AnalysisTransportSessions is an alias of GetSessionList, while GetMonitorValue and GetSessionDescriptions are separate values. The client asks with one name, Process_Monitor probably fills the snapshot under another, and the screen listens for the client's value under its alias. In the client-task loop, a GetSessionDescriptions task falls to the default branch, which waits until every request has a non-negative Result. A task whose Requests list is empty is also ended unless its command is TestLink, ClientTaskDeleteBySenderId or ClientTaskAdd, so a monitoring task that is waiting between snapshots gets dropped. I'll collapse GetSessionList, GetMonitorValue and AnalysisTransportSessions onto GetSessionDescriptions. That keeps the names each side already uses and needs no new mapping code. I'll drop the old separate values. The loop then gets its own case for the command: when Process_Monitor has added requests for a snapshot, they are cleared, the snapshot is answered once, and the task waits for the next one. The same command is also excluded from the empty-requests cleanup, so the task stays alive.

An end-to-end test should pin this down. It starts AppService and the transport services with a Modbus meter and waits until data rows exist, which proves a session is open. It then runs TsHelper's AnalysisTransportSessions task for the node and collects the sessions from the Response event. Within 60 seconds it must get a session of type Communication whose ConnectionPort contains "порт:" and the meter's port.